When a user uploads a correction statement and the page stops to ask a question about the file, the answering postback can import a different user's file if someone else uploads in between. The pending file's lines and path are shared across everyone on the server, and so are the form, quarter and related working values. Each user's answer must act on the file they uploaded, whatever other users do meanwhile.

The page holds the uploaded file's lines in a static postbackVar and its location in a static filePath. It also keeps noOfDays, tdsChallanTotal, message, formType and quarter as statics. Statics belong to the type, so there is one copy per application domain. When user A's upload stops at a prompt, A's later "postback" event reads postbackVar and filePath again. If user B has uploaded in between, those fields hold B's data, and A imports B's statement under A's branch, form and quarter.

The lines and path must survive from the prompt request to the answer request, so instance fields alone won't do. I'll back postbackVar and filePath with Session, through properties of the same names, so the calling code stays as it is. Hidden fields are the other pattern the page uses, but they would send the whole file's lines to the browser and back. I'll make noOfDays, tdsChallanTotal and message plain instance fields, because they are probably set and read within one request; I still need to confirm that. formType and quarter come from the query string and should be the request's own. I need to check that every path assigns them before use, since an instance field now starts as "" on each request. If the session expires before the answer, postbackVar comes back null, and the postback handler should not crash on that. The test should start an upload that stops at a prompt and then complete a second user's upload. It should then send the first user's answer and check that the first user's deductor data is imported.